Level setup fills a new map with finds using its own copy of the start-resource rules, separate from the map builder's version. If the two drift, levels spread finds differently from normal map generation. Finds should come from one shared rule, using the level's resourcesProb.

Right now ILevelSetup.GenerateFinds walks every sector from sectorsStructure.GetAllSectors. It skips the village and any sector that already holds a find. For the rest it draws Random.Range(0, 100) and calls resourceSpawn.GenerateFind when the draw is <= resourcesProb. Its own comment says this copies SectorStructureBuilder.GenerateStartResources, so the same rule lives in two places. I'd rather have the level call the builder's routine with its own probability. The builder works on the map array held inside SectorsStructure, so SectorsStructure needs a small method that passes the probability through to it, next to the existing SetupResources.

I still need to check that the builder's routine really filters the same way: the village excluded, filled sectors left alone, and the same inclusive <= comparison. Otherwise levels would quietly change behaviour. A test should pin four things: the village never gets a find, a sector that already holds a find keeps it, a high resourcesProb fills every other empty sector, and a level setup produces the same results as the builder path for a given random seed.